The deck tests can't yet show cards in the deck edit scene. That scene gets no card image prefab, so the slots that a starter or automatic deck fills stay empty. There is also no way to build the profile modal, which the arena's replay list opens. The deck edit scene should render card images in its deck slots, and tests need a profile modal they can open.

Today the DeckEdit scene builder sets deckBaseObject, scrollBaseObject and the two switch buttons on DeckEditMain, but never sets cardImageUIPrefab. Any path that instantiates card images into the deck or card list slots therefore has nothing to clone. The new tests wait for "Card9/CardImageUI(Clone)" and look for "Deck9/CardImageUI(Clone)", so the prefab has to be wired in. I'll reuse the existing CardImage() helper that other scenes already pass as cardImageUi, rather than building a separate prefab. Alongside this, DeckEditMain sets cardStatus on a deck accessor without activating it for that status. It needs a SetActiveForCardStatus call so a preloaded deck slot actually shows its card.

I also want a Profile() builder, since the arena's replay list opens a ProfileModal. It goes through the existing Modal helper. It needs ten MainDeckCard slots, each a child with an Image and a Button. Both btnMainDeckCardList and objMainDeckCardParentList come from the same slot list, so the indices line up. The grade emblems come from Sprites("grade", 11), and it gets cardImageUi and cardDetailModal from the existing helpers, because a slot button presumably opens card detail. A test should pin down that an automatic or starter deck opened in deck edit shows a card image in Deck9. The profile modal should also open from the replay list without a missing-reference failure, though that test probably lives with the arena tests.